The class label shown for a value comes out wrong. With thresholds listed in ascending order, the text shows the highest class rather than the first class whose threshold is above the value. It should use that first matching class, and the loop should stop indexing past the end of the thresholds list when the name and threshold lists differ in length.

Right now the loop runs over every index of m_ClassName. For each i where a is below m_ClassNum[i], it overwrites strs and, where a color is available, cls from m_ClassColor[i]. Nothing stops it at the first hit. So with ascending thresholds every later entry also matches, and the last one wins, which is always the top class. The existing comment even calls this out. The loop also bounds on m_ClassName.Count alone but reads m_ClassNum[i], so a shorter m_ClassNum list would throw.

I'll break right after the first match and bound the loop by the smaller of the two counts. Flipping the comparison or iterating backwards could get the same result, but breaking on the first match reads plainly and matches the ascending-order convention. The comment needs rewriting to say the first match wins. If no threshold exceeds a, the label stays at its defaults, empty string and white. I'm not certain Math resolves without a System using directive, so I'll check that. A test should pin down that a value between two thresholds gets the lower class, and that mismatched list lengths don't throw.